Checksum validation of leaf elements reports intact files as mismatched when the checksum in the backbone and the checksum stored for the file differ only in the letter case of their hex digits. One side gives lower-case hex and the other upper-case, and the job logs an error even though the file is unchanged. Both spellings of a hex digest mean the same value, so these false errors should stop. A null checksum attribute should still not match a file checksum that is present. The case should be covered by a test.

In the leaf element's checksum validation, the code reads the element's Checksum attribute and the DMS file's Checksum. It returns early only when string.Equals says the two are equal. That overload is ordinal and case-sensitive, and the comment above it says so outright. So "aa" from the backbone against "AA" from the stored file falls through to the mismatch path and logs an error. Hex digests carry no meaning in letter case, so that result is wrong.

The fix is to keep the early return but compare with StringComparison.OrdinalIgnoreCase. I prefer that to upper-casing both values first. Normalising would need null guards, because either side can be null, and it would allocate. The comparer overload already treats two nulls as equal and null against non-null as unequal, which keeps the rule the comment states: a null attribute never matches a file checksum that is present. Ordinal is enough, since the strings are hex and culture-aware rules do nothing useful here. The comment needs rewording to say that case is ignored. I also want to check whether other code compares checksums case-sensitively, because the same false error could appear there.

The test should pin the lower-case against upper-case case. It reads the backbone fixture's first leaf, whose cover checksum is lower-case. It needs a job whose Options have CheckChecksum set, reached through the document's Settings. The DMS file fake returns length 1 and checksum "AA". The test counts calls to the logger's Error and asserts that there are none. This needs new usings for the logging types, JobOptions and System for Lazy, plus aliases for IFile and IJob, because those names are ambiguous.